When a named menu is emitted as IL, its type name is built from the application namespace and the menu name, but only the menu-name part is made IL-safe. The namespace is written out bare. If the namespace is an IL keyword or contains characters the assembler does not accept in a bare identifier, the generated IL does not assemble. This applies to top-level menus, to nested menus, and to the derived context-type references. I want the namespace part of these names quoted the same way as the name part, so that any valid application namespace produces IL that assembles.

For a menu whose parent is the Application, the full name is currently Application.Namespace, then a dot, then Utils.GetILSafeValue(mName). The namespace goes in raw. For a nested menu, the parent's full name has its quotes stripped and is split at the first dot. The part before the dot is kept verbatim and only the rest goes through GetILSafeValue. In both paths the namespace never gets the quoting the menu name gets. A namespace that clashes with an IL keyword or holds unusual characters therefore breaks assembly. The existing comments near the SetupMenuItems call and the $Cxt getter show "'App.Edit'", which does not match what the code actually builds.

The fix is to wrap the namespace segment in single quotes in both branches, giving the form 'App'.'Edit'. One alternative is to pass the namespace through GetILSafeValue as well. I prefer to quote it directly, because I probably don't want whatever escaping or splitting that helper does applied to a dotted namespace. Explicit quotes keep the namespace as a single token. Quoting only the namespace is enough, because the name part is already handled by GetILSafeValue. The nested branch strips quotes before splitting, so the new quoting on the parent's name does not end up in the middle of the child's name.

Code that appends a suffix by dropping the last character of mFullName and re-adding a quote still works. That covers the $Cxt context name and the "instance void ...::SetupMenuItems()" call. Both rely on the name ending in a quote, which the GetILSafeValue tail still provides. Only their comments need updating to the new form. One limitation remains: the nested branch splits at the first dot, so a namespace that itself contains dots would be cut in the wrong place. That still needs a look and is not addressed here. Other places that build or compare these menu type names as strings should also be checked so they expect the quoted namespace.

A test should compile an application whose namespace needs quoting and contains a top-level named menu, a nested menu and a context menu. It should assert the emitted type names, the $Cxt variant and the SetupMenuItems call target, and it should check that the output assembles.